Models whose names carry a "ResizeTo" scale tag sometimes get the wrong size. If the name holds a digit before the tag, that earlier number is taken as the scale. For example, "T34ResizeTo2" scales by 34 instead of 2. The scale should always be the number written right after the tag.

When a model name contains "ResizeTo", the code trims it and runs a regex for a signed decimal number over the whole string. It takes the first match as the size, parses it with en-US culture, and passes it to AutoScale. That regex has no anchor, so any digits earlier in the name win, and "T34ResizeTo2" ends up at 34. The comment already admits this. The fix is to put the tag into the pattern and capture only the number after it, then read Groups[1] for both the empty check and the Convert.ToDecimal call.

I prefer this over cutting the string at the tag by hand. It is three lines, and the en-US parsing and the AutoScale call stay as they are. If the tag has no number after it, the group is empty and the existing else branch still runs. If "ResizeTo" appears twice, Regex.Match probably takes the first occurrence that is followed by a number. The comment needs rewording. Tests should check that "TankResizeTo3.5" gives 3.5, "T34ResizeTo2" gives 2, and a bare "ResizeTo" falls to the else branch.